When a voice message is saved under an id whose .amr file already exists, and the new recording is shorter than the old one, the saved file keeps the old file's trailing bytes. The result is a corrupted or wrongly long clip. Saving a voice should leave exactly the new recording's bytes on disk.

WriteVoiceToFile opens m_strTalkPath + "/" + voiceId + ".amr" with FileMode.OpenOrCreate, writes the byte array from offset 0, and closes the stream. OpenOrCreate keeps an existing file's length. If the new buffer is shorter, everything past bytes.Length stays in place, so a replayed message gets the tail of whatever was last saved under that id. I could keep OpenOrCreate and call SetLength(bytes.Length) after writing, or delete the file first. FileMode.Create already means "truncate if it exists, otherwise create", so switching the mode is the smallest fix and needs no extra call.

The rest of the method stays as it is: the Debug.Log path, the write from offset 0, and the Close. I'll rewrite the comment so it describes the new behaviour. A test should write a long buffer for one voiceId, then a shorter one for the same id. It should then check that the file length equals the second buffer's length and that the contents match it exactly. It should also cover the first write, when no file exists yet.